Searching the material stock records and the material sale details by a pinyin prefix such as "m" does not find 麦芽 (pinyin "my"). Material lookup and the material list already match pinyin starts. These two searches should match the same way, so users get consistent results everywhere.

In the data layer, two keyword filters build `m.pinyin like '%' + keyword + ''`. The trailing `%` is missing, so the pinyin only matches when it ends with the keyword. A prefix like "m" against "my" fails, while `m.name` still gets `'%...%'`. One filter sits in a query ordered by `hr.checkoutTime`, probably the sale detail one. The other joins `users` on `ms.userId`, probably the stock record one. The fix is to close the pattern with `%` in both. That matches the name clause and the pinyin matching that `GetMaterial` and `GetMaterialList` already pass with. I am not adding a separate prefix-only pattern, so the behaviour stays consistent everywhere.

The existing `MaterialSearchesFindTheStartOfThePinyin` test should cover both paths. It needs a stock record created through `DoStock` and a sale detail row tied to a real order line. Then `GetMaterialStockRecord` and `GetMaterialSaleDetail` with keyword "m" should each return exactly one row.